Three play-screen behaviours are fragile. A chapter map whose prefab has no "Cups" object or no blur panel should still open in full, with its NPCs and model button and no logged errors. The polygon-shaped map NPCs should hit-test correctly on an overlay canvas, where the event system passes no camera. Using the change-target item in a level with no spare target should do nothing: the item must not be spent, and its counter should stay the same. Each case needs a test so it stays fixed.

The map screen probably looks up optional children such as "Cups" and "GrabPassBlurPanel" by name and assumes they exist. If a level prefab lacks one, the setup likely stops partway and leaves NPCs or the model button unbuilt. UIPolygon's IsRaycastLocationValid probably converts the screen point through a camera. With a null camera on an overlay canvas it should treat the screen point as the world point. The change-target handler seems to spend a ChangeShade item even when the target pool has nothing to swap in. All of this is game code I still need to check. Here I am adding tests that pin the wanted behaviour.

To build the broken cases without new prefab or XML files, I move MenuTests' private CopyDir into GameFixture. Beside it I add a CopyAssets helper that copies the Assets tree into the save folder and applies (file, old, new) text edits. It asserts that each old text is present, so a test cannot pass because its edit silently did nothing. MenuTests then uses the helper instead of its own copy.

The map test renames the Cups and blur-panel objects in level_0.prefab, clicks btn_changchen, and expects npc_1 and ModelUI/Button to exist with EngineHost.Errors empty. The frog test calls IsRaycastLocationValid directly with a null camera. The frog's own position must hit, and a point 100 units to the side must miss, which rules out an implementation that always returns true. The change-target test deletes two Target entries from LevelData.xml so that m_TargetPool holds exactly 3 for level 0, the case where no target is spare. After clicking resetButton, the label must still read "5", GetItemCount("ChangeShade") must still be 5, and no errors may be logged.